Picking a language in the game menu makes ChangeLanguage run more than once. When a language toggle is picked, the toggle that gets switched off fires too and asks for its own language. The language that ends up active should be the one picked, with one request per choice.

In GameGUI each LangToggle's onValueChanged listener calls ChangeLanguage(_index) whatever the bool is. The existing comment already says it fires on both on and off, and that LangBtnAnimationState sets isOn on every toggle. So one click probably runs ChangeLanguage twice: once for the new toggle and once for the one the group turns off. The order of those two calls decides which language wins. The fix is to act only when val is true. A toggle being switched off stays silent, and the toggle being switched on still asks once.

NarrativeTimer has the same loop over langToggles and needs the same guard. ControllerPanel currently fakes a press by calling onValueChanged.Invoke(!IsOn). It should set isOn instead, so a real state change happens and the group can switch the old toggle off. Otherwise an invoked true could leave the visuals out of sync with the language. A test should select a second language and check that ChangeLanguage runs once, with that index.